The infinity battle ranking window shows nothing. Callers already pass it the ranks from the server, the previous season's top ranks, the player's own old rank and the reward state, but the window only keeps the last value of each and never draws anything. Players therefore cannot see the current ranking or last season's results, and cannot tell whether they have already claimed the season reward. The window should load its layout and list every rank received. It should also list the top ranks in packet order, show the player's old rank, and mark the reward once it has been taken.

Today InfiBattleRankDlg is a holder of single values. AddRankInfo overwrites one INFIBATTLE_RANK_INFO field, so only the last rank survives. SetTopRank and SetMyOldRankInfo copy their arguments into numbered fields, and ShowRank just stores the ack. InitRankInfo, SetTopRankStart, SetTopRankEnd and SetRewardTexutre are empty. The form has no InitializeComponent or SetComponent either, so no layout is loaded and there are no controls to fill. The public surface is right, because callers already use it. The bodies are the missing part.

I'll give the form the same shape as the neighbouring dialogs I'm filling in. InitializeComponent loads "InfiBattle/DLG_InfiBattleRank" under G_ID.INFIBATTLERANK_DLG. SetComponent looks up NLB_Rank, NLB_TopRank, LB_MyOldRank and DT_RewardTaken, wires BT_Close to CloseForm and centres the window. Those control names and the G_ID value have to match the layout file and the ID table, and both still need a look.

For the current ranking, callers send a batch: InitRankInfo, then one AddRankInfo per entry, then ShowRank. That means the entries must accumulate. I'll keep a List<INFIBATTLE_RANK_INFO>. InitRankInfo clears the list and the list box, and ShowRank rebuilds the rows from the list. I could read the rows out of GS_INFIBATTLE_RANK_ACK inside ShowRank, but the entries already arrive through AddRankInfo, so the ack argument stays for the callers' sake and goes unused. The top-rank section follows a start/row/end pattern. SetTopRankStart clears NLB_TopRank. SetTopRank inserts at the index it is given. SetTopRankEnd repositions the items and refreshes the reward mark. Both lists share one row builder that writes rank, name, level and "wins/battles". That way the two tables can't drift apart in format.

I'm renaming the anonymous parameters of SetMyOldRankInfo and SetTopRank to rank, name, level, battle count and win count. That order is probably right from how the values are used, but I should confirm it against the callers. If the last two are swapped, the "wins/battles" text comes out reversed. The old rank becomes one label with those five values. The reward mark is visible exactly when m_kMyCharInfo.InfiBattleReward equals 1. It is set in SetComponent and again after the top ranks finish, so it reflects the state after the server has answered. If m_kMyCharInfo can be null when the window opens, SetComponent would throw, so that needs checking.

A few edge cases are worth covering. ShowRank called without a preceding InitRankInfo shows whatever was added before, which is why clearing lives in InitRankInfo and not in ShowRank. SetTopRank relies on InsertAdd accepting indices in packet order starting from the current count. I should check how InsertAdd handles an index past the end or a repeated index, because the only guarantee I have is that rows come in packet order. Calling SetTopRankStart again must drop the old rows rather than append to them. The layout's list boxes also need at least four columns for the row builder, since it writes to column index 3. The odd name SetRewardTexutre stays as it is, because callers depend on it.

A test should cover several things. After InitRankInfo, N AddRankInfo calls and ShowRank, NLB_Rank holds N rows in insertion order with the right rank, name, level and wins/battles. A second batch after InitRankInfo must replace the first, not extend it. SetTopRankStart followed by SetTopRank at indices 0..k and SetTopRankEnd must give k+1 rows in that order. The old-rank label must show the five values in the expected order. The reward texture must be visible for InfiBattleReward == 1 and hidden for any other value.